In the test scene setup, the mission info panel's Reload codex group is always hidden. A workshop map played with mods should show it, and a later game without mods should not. The scene should mirror how the real prefab arranges it so tests can check this behaviour.

Right now the scene builder calls SetActive(false) on infoPanelUI.modReloadCodexGrp, and the comment claims the prefab holds it hidden that way. That pins the group off permanently, so activating the info panel after a modded workshop game cannot show it. Its visibility probably comes from the mods group (modsGrp) being shown or hidden depending on whether the game has active mods, and not from a flag on the Reload group itself. So I will parent modReloadCodexGrp under modsGrp.transform instead of deactivating it. The group then follows its parent's visibility.

Because visibility now depends on the parent, tests should check activeInHierarchy and not activeSelf. The mission info test that asserts the group is hidden needs updating to match. A map browser test should activate the panel after a workshop game with a mod and expect the group visible. It should then play core scenario B with no mods, activate the panel again and expect the group hidden, so state cannot carry over between games.